The hull class "scale" value is saved and loaded using the machine's current culture. On a system whose decimal separator is a comma, it is written like "1,5", and another machine with a different culture then reads it wrongly or fails to read it. Saved files should read back the same on any machine, and files already saved with a locale-specific separator should keep loading.

Right now `scale.ToString()` writes the float with the current culture, and `Convert.ToSingle` parses it with the current culture as well. The existing comment already admits the consequence: a file holding a comma decimal separator only reads correctly on a machine with the same culture. The XML is shared data, so its numeric format should not depend on the user's locale. The fix is to always write with `CultureInfo.InvariantCulture` and to parse first with `float.TryParse` using `NumberStyles.Float` and the invariant culture. I keep the old `Convert.ToSingle` call as a fallback so older files saved in the author's own culture still load on that machine.

One edge case is that an old comma file may still parse under the invariant culture to the wrong number. I need to check whether `NumberStyles.Float` rejects the comma or reads it as something else. Tests should cover a round trip under a comma culture, and loading a dot-formatted value while a comma culture is active.